Inserting a chosen function into the amount formula box on the concept data form should replace the selected text, or insert at the cursor when nothing is selected. The text-splicing code does not build cleanly in this form class, so it needs fixing.

After the function picker returns, the handler rebuilds txtFormula_importe.Text from three pieces: the text before SelectionStart, FRM.funcion, and the text after the selection or cursor, taken with Mid. The leading piece calls an unqualified Left. Inside a class that is a form, that name most likely binds to the form's own Left position property, an Integer, and not to the VB string function. The call then either fails to compile or does the wrong thing. Mid has no such clash, so it can stay as it is.

I'll qualify both calls as Strings.Left. Renaming would not help, and switching to Substring would alter how out-of-range lengths behave. With Strings.Left, a SelectionStart of 0 still gives an empty prefix. A test should insert with a selection, so "A+B" with start 2 and length 1 gives "A+F()". It should also insert with none, at position 0 and at the end. Other forms that use Left on strings probably need the same fix.